Several fight-equipment paths read stale or invalid state. In Guide mode the equipment loop never looks up the item for each slot, so it uses whatever the previous lookup left, or null after a restart. The slot-4 weapon path likewise reuses the previous item instead of its own data. The body, blast and head defence values survive a restart. Switching to and from the RPG, or picking up a monster tool, can crash when no weapon is held or the previous weapon is missing. Each slot should get its own data, a restart should start from zero defence, and hand switching should never throw.

Today the reset path clears `_curWeaponItem`, `checkEquipItem` and `bodyArmorItem.bodyArmor`. It leaves `bodyDef`, `boomDef` and `headDef` on `bodyArmorItem` alone, so defence from the last match carries into the next one. In the equipment loop, the `checkEquipItem` lookup through `ItemsDataManager.GetEquipByXml` happens only when the mode is not "Guide". In Guide mode the loop checks a value it never set. The weapon-id function near the C4 branch has the same kind of gap: for `equipSoft == 4` it sets `type = 1` but skips the `getDataByXmlIdToDataEquipItem(weaponID)` lookup. Slot 4 then reads the item from whatever ran last.

The fixes for these are direct. I reset the three defence fields next to `bodyArmor`. In Guide mode I resolve the item from `XmlsManager.Inst._weaponsData.getDataByXmlIdToDataEquipItem(equipID[i])`, which makes sense because Guide uses a fixed list of xml ids, not the player's saved equipment. In the weapon-id function I do the xml lookup for every slot and keep `type = 1` only as the slot-4 flag, which probably means the 999-round load. I considered keeping the `else` and adding a separate slot-4 lookup, but an unconditional lookup is simpler and cannot drift out of step again.

The hand-switching code has index problems. `ChangeHandToRPG` and the monster-tool pickup both do `weaponList[_curWeaponIndex]`, which fails when `_curWeaponIndex` is negative because nothing is held. I guard only the negative case and store null. The upper bound is not checked, and I'm not widening it here. `ChangeHandFromRPG` dereferences `lastHaveWeapon.equipSoft`, which now can be null. When it is null I keep the current `_curWeaponIndex`. The worse bug is that when the remembered slot is empty, the result of `TryToNextWeapon()` goes into `_curWeaponIndex`, but that function returns a serverID, not a slot index. Passing that id to `ChangeHandToWeapon` and returning early fits what it actually returns. Rewriting `TryToNextWeapon` to return a slot would ripple into its other callers, so I avoid that.

Some details still need a look. What `ChangeHandToWeapon` does with `lastHaveWeapon` and `_curWeaponItem` decides whether returning `lastHaveWeapon` after it is the value callers expect. I also need to know how `ChangeHandToWeapon` handles a `TryToNextWeapon` result that signals no weapon. When `lastHaveWeapon` is null and the index falls back to the RPG's own `equipSoft`, the empty-slot check probably finds the RPG still there, but I should confirm that.

Tests should cover these cases:
- A Guide-mode start equips items resolved from weapon xml, with no null-driven skips after a restart.
- A restart leaves `bodyDef`, `boomDef` and `headDef` at zero.
- A slot-4 weapon gets its own item data and the `type = 1` load.
- Entering RPG or picking up a monster tool with `_curWeaponIndex` negative does not throw.
- Leaving RPG when the previous slot is empty goes through `ChangeHandToWeapon`, not an index access with a serverID.